GetSerializer is sometimes called from several threads at the same time. It can fail or return bad results because the shared serializer cache is read outside the lock while another thread may be adding to it. Lookups and additions should be consistent under concurrent use.

Right now GetSerializer calls s_serializers.ContainsKey(type) with no lock. Only on a miss does it take s_locker and check again before calling Add. After that, it reads s_serializers[type] outside the lock. The comment explains the second check: it stops two callers that both missed from adding the same key twice. The weak spot is the unlocked first check and the final read. If s_serializers is an ordinary Dictionary, which I'd guess from Add and the indexer, reading it while another thread is inside Add is not supported. The read can throw or return something wrong.

I'll move the whole method body inside the lock. The check, the Add and the return all run under s_locker, so the double check and its comment go away. Every call now takes the lock, which is cheap next to building an XmlSerializer. A concurrent dictionary would also work, but the existing lock is enough. A test should hit GetSerializer from many threads with a mix of types and assert that it never throws and always returns the same instance per type.